When a purchase is updated, the completed date is accepted as-is. A malformed string or a date in the future can be saved. The completed date should be rejected with a clear message when it cannot be parsed or is later than today, so purchase records stay plausible.

In this action the earlier checks run, and then the code goes straight on to look up the cost currency through `_currencyService.GetCurrencyByIdAsync(model.CostCurrencyId)` and gather the purchase's product ids. `model.CompletedDate` arrives as a string and nothing checks it here. Whether it is garbage or a date after today, it probably flows on to wherever it is parsed or stored. I want to validate it before any of that work. I only check it when it is non-blank, so an empty value still means "not completed". I use `DateTime.TryParse` to reject unparseable input with "日期格式不正确". I compare the result against `DateTime.Today` with `DateTime.Compare(...) > 0`, which rejects only strictly later values and returns "完成日期不能晚于今天".

I keep `ResponseCode.InternalServerError`, because I don't see a separate validation code being used in this action. I can't confirm that from here, so it needs a check. Two things depend on how the input is written. A date that carries a time component for later today is already past `DateTime.Today` midnight, so it gets rejected. The server's culture decides which formats `TryParse` accepts. Tests should cover a blank value, an unparseable string, today's date with no time, tomorrow, and a past date.